Some public methods on the application model do nothing useful. One forwards a "user interacted" signal to the status checker. The other fires the async exit and ignores its result. They add surface area and invite misuse, like swallowing errors from shutdown. The model and the status checker should offer only the entry points that are really needed.

Today the model has ReportUserInteractionForced, which calls ReportUserInteraction on ComputerStatusChecker if it exists. That in turn raises the checker's UserInteracted event. The model also has ExitFromApplication, a synchronous wrapper that calls ExitFromApplicationAsync with FireAndForgetUnsafeAsync. The forced-interaction path exists only so that actions outside the main window, such as the tray menu, count as activity. The wrapper hides any exception from the exit flow and gives callers no way to await it. I'm removing both methods from the model, and ReportUserInteraction from the checker.

Before I delete them I have to find every caller, probably the tray menu handling and some exit commands. Each needs another path. Exit callers should await ExitFromApplicationAsync directly. Whatever sends tray interactions needs to reach UserInteracted some other way, or drop it if that is acceptable. The UserInteracted event itself stays declared on the checker. A build should confirm that no references remain. A test should check that exiting from the tray still runs the full async shutdown. It should also check that failures in that shutdown are seen rather than lost.